The interceptor chain registry has two failure problems. Handing out dependents of a chain breaks with an exception once the chain's dependents table changes while a caller is still iterating it. When creating an interceptor, any exception falls back to a second construction attempt, even one thrown inside a matching constructor. That constructor can then run twice, and the real error is masked. Both should fail predictably.

GetChainDependents currently returns an enumerator straight over the live Values collection of the chain's inner Hashtable. If a dependent is added or removed before the caller finishes, MoveNext throws InvalidOperationException. Locking across the caller's loop isn't practical, since the enumerator escapes this method. So I'll copy the values into an ArrayList and return that snapshot's enumerator. The caller may see a dependent that was just removed, which is acceptable. The unknown-ID check stays as it is.

In the interceptor construction, catch (Exception) around the first Activator.CreateInstance with objFullArguments also swallows exceptions thrown inside a constructor that did match. The arguments alone then get a second try, so the constructor may run twice or fail with a misleading error. Narrowing the catch to MissingMethodException limits the fallback to the real "no such constructor" case. The registry's active-object creation path has the same pattern and should get the same narrowing. A test should register a type whose constructor throws and check that a TargetInvocationException with the original inner exception reaches the caller, with no retry.